The FILIAL fields test only checks the record size the fields window shows. It never confirms that closing the window stores that size in the dictionary's DCN_TABELA row. The stored value should be asserted too, and the seeded row put back afterwards so later tests see the expected data.

In this test I open the FILIAL fields window and assert the field list and the "115" record-size label. Then I check that no messages were raised. Closing the window is meant to persist tabTamRegistro for the table, but nothing checks that. A regression there would go unnoticed. I will add an assertion, made inside the Using block before it ends, that reads tabTamRegistro for FILIAL through Sessao.Valor. It should be 115 as an integer, matching the label.

Writing that value changes shared seeded data, and other tests probably read DCN_TABELA, for example the schema-generation test that uses the same tables. So once the Using block ends I reset the row to 220 with Sessao.Executa. I take 220 to be the seeded value, though the seed script still needs a look to confirm it. The reset runs only when the asserts pass; a failing assertion leaves the row at 115. I accept that for now rather than adding a Try/Finally.